The hardware Solid lighting effect builds its preset configuration with a direction and colour type that don't match how the CommunicationHub enums are now named and used. The Solid preset should use the same single-colour settings as the other hardware presets, so the device lights the chosen colour correctly.

SolidViewModel's PresetModeConfig currently sends LightingPresetDirection.RGB and LightingPresetColorType.Solid along with the current palette colour. Elsewhere, the CommunicationHub lighting enums are being brought onto one naming. Breathing now uses Right and OneColorLevel. VUMeter and the black "off" configuration in LightsHWControlViewModel both use Unknown and OneColorLevel. A solid colour has no direction of movement, so it should match the VUMeter and off configurations: Direction Unknown, ColorType OneColorLevel. I leave Duration and Colors as they are.

The usings for BELDATIX.Common.ext and BELDATIX.IPC.Managers.Devices look unused in this file, so I'm dropping them. The build will confirm that. I still need to check whether SolidViewModel's PresetMode override and its effect-config lookup use enum members that are also being renamed. A test should assert that PresetModeConfig yields Unknown, OneColorLevel and exactly the current palette colour.